When a player cancels an alliance join request and then asks to join again, the alliance screen for players who are not in an alliance should list exactly one pending request, not a stale duplicate or none. No test covers this cancel-and-rerequest path, so a regression could slip through unnoticed.

The existing applicant scenario finds the "night" alliance, asks to join, and checks that the result is REQUESTED_TO_JOIN and that RequestedAlliance points at the found alliance. It never opens the alliance screen, and it never exercises StartCancelAllianceRequest followed by a second StartJoinAlliance. The pending-request list on that screen is probably rebuilt from request events, so a cancel followed by a re-request is the case most likely to leave a leftover entry or drop the new one.

I will extend this test instead of writing a new one, because this test already has a booted applicant against a server with a findable alliance. First I open NotInAllianceDialog from the main menu through OnAllianceButtonPressed, so the dialog is live while the requests change. Then I cancel, wait for the callback, request again, wait until results has a second entry, and step a few extra frames so the UI can refresh. The assertion pins down that "pendingRequestContent" has exactly one child. I use found.Single() so the test also requires that the search returned a single alliance.